The client builds its request URL by appending the bank's OGRN, INN, the responsible person's patronymic, first name and surname, and an extra free-text field directly onto the base URL. The values are not encoded. Names in Cyrillic, spaces, ampersands or equals signs therefore produce broken or misparsed query strings, and the server receives wrong or truncated parameters. Every value should reach the server exactly as entered, whatever characters it contains. A missing OGRN should not make the request fail.

The method builds a StringBuilder from baseUrl. It then appends a separator from StringTable followed by банкнбкНомерОГРН unconditionally. Each of the five optional fields is appended only when string.IsNullOrEmpty is false, and each has its own separator. I leave the StringTable helpers unread and unchanged. The raw parameter values go straight into what becomes `request`. Person names here are probably Cyrillic, and the free-text банкнбкДополнительно can easily contain '&', '=', '#', '+' or spaces. Any of these either corrupts the query or splits it into extra parameters.

The fix is to pass each value through Uri.EscapeDataString before appending it. I prefer it to HttpUtility.UrlEncode because it needs no System.Web reference and percent-encodes spaces as %20 rather than '+'. I encode only the values. The separators and baseUrl are already URL syntax, and encoding them would break the request. Encoding the assembled string afterwards is not an option, because it would also escape the delimiters. The optional fields are already guarded by IsNullOrEmpty, so they never reach EscapeDataString as null. The OGRN is appended without a guard, and EscapeDataString throws on null, so I coalesce it to String.Empty. That keeps its current behaviour of appending nothing when the value is absent. How `request` is used later probably needs a look, to make sure nothing escapes it a second time.

A test should check that a Cyrillic name comes out as percent-encoded UTF-8. It should check that a value containing '&' and '=' stays one parameter. It should check that a null OGRN produces the separator with an empty value instead of throwing. It should also check that plain digit-only identifiers come out unchanged.